The audio tests for the engine sound, the helicopter and the gearbox don't test a vehicle that is actually being driven. They set wheel rpm and rigidbody velocity by hand and push the "Vertical" axis directly. So they show how each component reacts to made-up numbers, not how it behaves on the player's tank under keyboard control. I want these tests to spawn the configured tank on the ground, drive it with real key presses (W, S, Space), and check pitch, volume, gear shifts, shift sounds and exhaust bursts against what the moving vehicle produces.

Today each test builds its own bare rig. The Sound_Control test makes a "car" with two WheelColliders and sets their rpm to 30/π, which is 0.5 m/s at radius 0.5. It expects pitch 1.5 and volume 0.75, then forces rpm to -1000 to reach the caps of 2 and 1. The gearbox helper builds a prefab car with a body, one wheel and an exhaust ParticleSystem. Its tests set the velocity to 10 m/s and the wheel to 800 rpm, and drive the gearbox through Input.SetAxis("Vertical"). The helicopter test also uses SetAxis. None of this proves the components read the right wheels or the right body on a real vehicle, or react to the keys the player actually presses.

The motion tests next door now have a shared Tank builder. It spawns the configured vehicleTank model seated on flat ground with four wheels, and a callback fills in extra parts. I'll reuse it instead of keeping a second hand-made rig. For Sound_Control I add an "Engine" child under the root, wire wheels[0] and wheels[1] as left and right, hold W, and step 10 frames. I can't hard-code 1.5 any more because the speed comes out of the simulation. So I read vehicleRB.velocity.z and assert pitch = 1 + speed and volume = 0.5 + 0.5·speed. This relies on the speed still being under the 1 m/s of full pitch, and I note that in a comment. Ten more steps should saturate pitch at 2 and volume at 1. That replaces the forced -1000 rpm with real acceleration.

The gearbox is harder. A tank is slow, so with the default gearing it would never reach the speeds where shifts happen. I set finalDrive = 20 on the gearbox so it shifts at a tank's speed, and I put the AudioSource and the gearbox on the root body. Holding W for 90 steps should give gear 1 with one "up" shot and 14 exhaust particles. The engine pitch comes from real rpm now, not 1.895 exactly, so I relax that check to a range of 1.6 to 2 and keep volume at 1. Then I release W and hold Space for 30 steps. That should drop to gear 0 with a "down" shot and 24 particles in total. The engine-off tail of the test stays as it is. The exhaust now lives inside the helper, so the tests read it through g.exhaustParticles and the helper returns just the gearbox.

The reverse test becomes hold S for 5 steps and expects the "reverse" clip and 6 particles. The brake-hold test needs more care. The old version called SetInputs(1, 0.5) every frame for 50 frames at fixed speed. Now the tank has to build speed first, so I hold W and keep calling SetInputs(1, 0.5) for the first 90 frames. Because of the half brake, no upshift should happen at speeds that would otherwise shift. From frame 90 I switch to Space and SetDriveAxis(0, 1) for full brake until frame 150. The expected result is still gear 0. After that, forcing currentGear = 3 with the tank at rest should fall back to gear 0 within 2 steps, with no shift sound and no exhaust.

For the helicopter only the input changes: Input.Hold(KeyCode.W) replaces SetAxis, and the 1.65 pitch after 150 steps should still hold. I need to check that the input stub supports Hold and Release for W, S and Space. I also need to check that the gearbox and Sound_Control read those keys the way the vehicle's controls do.

What the tests must pin down: pitch and volume follow the driven wheels' real speed with the same linear relation and caps; an upshift and a downshift each fire their clip and exhaust burst; reverse engages from rest; braking suppresses upshifts and the gear drops to first when the tank is slow. The exact particle counts are worth keeping because they catch double bursts. The step counts are tuned to this tank and will probably need another look if its physics changes.